In the fluid settings dialog code, several local variables have cryptic names that make the logic hard to follow. The tooltip for the "Opens it in 2 Boundaries" links is called mTipsF. The direction string shown in the up box is called ups_, which sits right next to the array ups. The expansion coefficient used for the Richardson number is called bet. These names slow down anyone reviewing the gravity and Richardson-number logic. I want clearer, descriptive local names there, with no change in what the dialog does or shows.

This part of the dialog builds the heat and gravity options. It creates one ToolTip, stored in mTipsF. Later, inside the lambda that builds a LinkLabel for each boundary row, that ToolTip is given the text "Opens it in 2 Boundaries". The name hints at a member field with an F suffix, but it is a plain local, and nothing in it says it is for link tooltips. I will call it linkTips, since that is all it does in these lines.

The up-direction logic is the worst spot. The array of choices is ups. The chosen string is ups_, and it feeds System.Array.IndexOf(ups, ups_). Two names that differ only by a trailing underscore, used side by side, are easy to confuse. The value is either the opposite of the stored down (FlowSettings.Opp(cf.Down ?? "-Z")) when upSet is true, or Inventor's invUp otherwise. In both cases it is the direction the box displays, so shownUp says what it is. The index variable u_ also has an odd underscore, but it is only used in the next line, next to the clear Max(0, u_) fallback. I will leave it alone to keep this change small.

bet holds the thermal expansion coefficient: 2.1e-4 for fluids whose name starts with "Water", otherwise 1/(Ta + 273.15). The comments nearby already call it β, so beta matches them and the Richardson formula g·β·ΔT·d / U². Its only use is the Ri expression, which becomes 9.81 * beta * dTh * dh / (sp * sp).

I looked at other options and rejected them. Making the tooltip a field of the class, or pulling the Richardson calculation into a helper, would change structure for no gain here. Renaming dTh, sp or dh as well would spread the change into lines the comments already explain. This is a rename only.

The risks are shadowing and missed uses. beta, shownUp and linkTips must not clash with any other local or lambda parameter in the same method scope. C# would report such a clash at compile time, but I still need to check the rest of the method body. I also need to find every use of the old names: mTipsF in the link lambda, bet in the Ri line, and ups_ in the IndexOf call. The compiler will flag any I miss. Nothing outside this file should refer to these locals.

Behaviour should not change, so no new test logic is needed. A useful check is that the Ri label text still matches the commented example. For air at 20 °C, ΔT 20 K, d 0.05 m and U 1 m/s it should show about 0.033. The up box should still preselect "+Z" when upSet is true and the stored down is "-Z" or missing.